The tougi test, TougiRunsToItsScore, says it runs the battle menu as a pad player would, but it still reaches the second tab and the tougi tab by clicking them with the mouse. So nothing checks that the pad can climb from the list up to the tab row, move along that row with Right and Left, open a tab with Enter, or skip the locked fourth tab on its way to tougi. A break in pad navigation of the tab row would go unnoticed. The test should drive those steps with keys and check which tab holds focus at each step.

Right now the test builds a party of two with keys. Then it clicks {Menu}/Tab2 and presses Return once, and expects the focused button's BtnID to be "hierarchy_id 100". After floor 100's win on auto, it waits until the event system's selected object is "Tab3" and asserts that Tabs[4] is enabled. It then clicks {Menu}/TougiTab. Both tab changes skip the pad, so the tab row's pad navigation goes untested.

For the second tab, I start from where party editing leaves focus. After the member select closes with Escape, I press Escape again. I expect that to lift focus from the list up to the tab row, but I still need to confirm this against DraBattleMenu's cancel handling. Then I press RightArrow and LeftArrow and assert that Selected() is "Tab1". That shows Right and Left are inverse moves and that focus lands on the first tab. One more RightArrow should give "Tab2". Then Return opens that tab, and a second Return takes the place of the single Return that used to follow the click. Probably the first Return opens the tab and the second steps into its list. The existing assertion on "hierarchy_id 100" stays, and it checks that this path ends on the same entry as before.

For tougi, focus already sits on Tab3 after the win. I press RightArrow once and assert "TougiTab". That checks that the locked fourth tab is skipped rather than selected. It is the edge case that matters most, because a naive neighbour walk would stop on a disabled tab. Return then opens the tougi list. I leave the click on TougiInfoObjPool(Clone) and the later confirm-modal clicks alone, since they are outside this task.

I could rely only on the final BtnID or hierarchyID assertions. But those would not say which step failed, so I assert on Selected() after each move. I assume the helper returns the current selection's name, since the test refers to it, but that still needs a look. I keep the waits short ("run 10") between single key presses and longer ("run 30", "run 60") after a cancel or an open, shorter than the "run 30" the test already uses after its arrow keys.

The header comment also has to describe the new pad steps: cancel up to the tab row, Right and Left along it, Enter on the second tab, and Right past the locked fourth tab, then Enter on tougi. No other file needs to change. If the cancel does not reach the tab row, or Right lands on the locked tab, the new asserts should fail at that exact step.